The layer property dialog mishandles some scale and label input. Typing a scale such as "25000" and pressing OK without Enter stores the wrong value. Entering "0" and pressing Enter leaves text that fails to parse on OK. A label expression with one field plus literal text, such as "name：" joined to [name], is shown as a single-field label and the text is lost on save. Each refresh of the text-symbol preview also leaves the previous image undisposed. Typed scales should be stored as entered, mixed expressions should survive unchanged, and replaced previews should be released.

The scale combo boxes are normalised in a handler that strips an optional "1:" prefix and commas, parses the number, and writes it back as "1:" followed by the number formatted with "#,#" under the invariant culture. When the dialog applies the settings, anything other than "<无>" is parsed by removing the first two characters and the commas. That assumes the text has always been normalised, which only holds if the user pressed Enter or the handler otherwise ran.

There are two distinct failures. First, the "#,#" format suppresses a zero entirely, so a value of 0 becomes an empty string and the box holds just "1:". Removing two characters then leaves nothing, and Convert.ToDouble throws. Switching to "#,0" keeps the thousands grouping for ordinary values, so 25000 still reads "1:25,000", but renders zero as "0". Second, when the user types "25000" and goes straight to OK, Remove(0, 2) chops off the leading digits and the layer gets 0 instead of 25000. I could force normalisation before parsing, but it is simpler and more robust to parse whatever sits after the first colon: taking the substring from IndexOf(':') + 1 yields the text after the prefix when it is present, and the whole string when IndexOf returns -1. Both the maximum and minimum paths need the same treatment, and the comment describing the expected form should be updated to say the prefix is optional.

For labels, the load code counts '[' characters and treats exactly one as a plain single-field expression like "[NAME]". An expression such as a quoted literal concatenated with [name] also contains exactly one bracket, so it is misclassified, the combo box shows just the field, and on OK the literal text is probably rebuilt away. The tighter test also requires the expression to start with '[' and end with ']'. Anything failing that falls into the existing multi-field branch, which shows "<多字段标注>" and keeps the raw text in labelExpressionButton.Tag so it can be written back untouched. An expression with stray whitespace around the brackets will now be treated as multi-field too, which is acceptable because it preserves the text rather than rewriting it.

The text-symbol preview assigns a freshly drawn image to textSymbolPreViewPictureBox on every change of font, size, style or colour, and the previous bitmap is never disposed. I capture the old Image before assigning the new one and dispose it afterwards, checking for null on the first draw. Disposing after reassignment avoids the picture box ever painting a disposed image.

Edge cases to keep in mind include a fractional scale, which both formats round to an integer, as before. A value below one previously vanished under "#,#" and now shows as "0". IndexOf finds the first colon, which is fine because a valid scale contains at most one.

Tests should pin down three behaviours. With different scales selected, typing "25000" into the minimum box without Enter should store a MinimumScale of 25000. Typing "0" into the maximum box, sending a Return key-up and pressing OK should store a MaximumScale of 0 without an exception. An expression that combines literal text with one field should open as "<多字段标注>" and come back identical after OK.